The average-ticket report shows the wrong figures for return credit. Its return-credit total and return-credit count columns add up the "other" payment kind instead of the return-credit kind, so returns are misreported. Both columns should count return credit, and the "other" column should keep counting "other".

The report SQL builds SUM(CASE WHEN Movimento_FinanceiroCoreDR.Tipo = 'x' ...) columns for each payment kind, each aliased RelTicketMedioDR_<name>. The reader maps a value by the first column with a given name. The RelTicketMedioDR_Credito_Devolucao and RelTicketMedioDR_QtdCredito_Devolucao sums are probably built with kind 'O', the code for "other", when they should use 'U'. That looks like a copy-and-paste of the Outro pair. The fix belongs in the SQL generation, in a file I still need to open. There each return-credit CASE should test 'U' while the Outro columns keep 'O'. I'll also check whether a second column with the same alias appears later in the SQL, because the reader only uses the first one.

The test should read what the reader reads. I'll regex the SQL for each SUM(CASE ... Tipo = '(\w)' ... AS RelTicketMedioDR_name) and keep only the first match for each name. Then I assert 'U' for both return-credit columns and 'O' for Outro, so a swap in either direction fails.